The unit-compose tests check the put-item dialog by reading its stored item object directly. That ties the tests to the dialog's internal state, which is being tidied up. The tests should instead check what the player actually sees in the dialog: the chosen item's name, and a blank name once the selection is cleared.

Right now the compose test checks that `put.itemVO` is the same object as `items[2]` after a tap. After `attribute_types` gets a new entry and `UpdateList` runs, it checks that `put.itemVO` is null. Both checks read a public data member of `UnitComposePutItemDialogView`. The other test files are moving the same way. They read fields by name through `Field<>` and drop asserts on scene members like `playerId`, `multi_flg`, `battle` and `entry`. So this member probably should not stay part of the dialog's public surface.

I could reach the stored item by reflection, but that keeps the test tied to internals. Instead I'll read the dialog's `itemName` `Text`. It should show "item3" after selection and `string.Empty` after clearing. The empty-string case needs a look: the dialog has to set the label to empty, not null, when the selection is reset. The checks on `view.selectedItemVO`, the dialog's `activeSelf`, and the focus marker stay as they are.